Some animation and display code is noisier than it needs to be. A level-mode button group's move target is written out as a freshly built zero vector, and in the score displayer digit-slot indices carry redundant parentheses. This should be tidied for readability, with no change in behaviour.

In UIControl, the method that shows LevelRankStatus punches its scale and then tweens ButtonGroup_levelMode with iTween.MoveTo to a local position built as new Vector3 (0, 0, 0). Vector3.zero is the same value and reads more plainly, so I'll use it. The Hash keys stay exactly as they are: ignoretimescale true, time 0.5, easeOutSine, islocal true, delay 0.4. That keeps the button group ending up at its parent's origin with the same timing. I'm not touching the punch tween or the SetActive call.

Alongside this, ScoreDisplayer's loops index mGoalNums with 3 - (i) and mBallNums with 1 - (i). The parentheses do nothing, so dropping them is purely cosmetic. The right-to-left fill the comments describe is unchanged. Nothing here changes behaviour, so no new test is needed. A quick check that the rank panel still animates the buttons into place and the digits still render is enough.